Two behaviours are wrong and nothing tests them. A bearer token that lasts longer than two days is supposed to count as expired at the last 3 am before it actually runs out, so that a refresh happens overnight. Today the token is instead treated as valid until its full lifetime ends. Separately, when a user's target weight is above every recorded weight, the progress chart's vertical range stops below the target, so the target line is cut off. Both should behave as intended and be covered by tests.

In the service's expiry check, the branch for tokens longer than 172800 seconds calls AddDays and AddHours without assigning the results. DateTime is immutable, so the calculated expiry date never moves to 3 am. One of those calls is even made on `now` rather than `expDate`. In ProgressGraph, the chart bounds come from the min and max of the weights in the time span, padded by `chartOffset`. The floor is lowered when it sits above the target weight, but there is no matching step that raises the top, so a target above every weight falls outside the axis. The fixes are to assign each step back to `expDate` and to add the mirror-image check on `maxChartValue`. I want tests in the existing test class that pin down both.

For the token, the test has to hold at any time of day. I set the real end to the next full UTC hour and build a three-day token that was received three days before it, so `now` is always shortly before the end. The last 3 am before that end is then already in the past, and the token must read as expired. The awkward case is when the next full hour is exactly 3 am. The rounded-down expiry would then equal the end and still lie in the future, so I move the end back one second into the 2 am hour. That also exercises the hour-below-3 branch that steps back a day. Whether the service compares in local time or UTC still needs a look, since the test works in UTC.

For the chart, a user with a profile weight of 60, a target of 70 and an empty weight history should get a left LinearAxis whose Maximum is above 70. This probably depends on the profile weight being part of the plotted weights, so I'll confirm that.